The ruled/lofted surface dialog's editable values are not tied to the host's surface manager. The geometry type and sync method editors keep their own local value, so a choice made in the dialog never reaches the manager, and the manager's current setting never shows in the dialog. The view models can't even be built from the manager's editable values. The dialog should read and write the manager's own values so that it behaves like the other surface dialogs, where an edit takes effect at once.

At present `GeometryTypeValueEditor.Value` is a bare auto-property. Its doc comment says it shadows `m_Value` in the base class, so the value lives only in managed memory and nothing connects it to `ISurfaceRuledLoftedManager.IEditableGeometryType`. `EditableValueBase7` has no constructor that takes the native editable value. The derived view model therefore can't be constructed from `manager->GetGeometryTypeAs()` at all, and its observer fields are probably never assigned on that path.

I'll add a protected `EditableValueBase7(IEditableGeometryType*)` constructor that passes the pointer to its base. The host keeps no standard or recent values for this value, so that constructor sets both collection observers to empty handles using `op_Assign(null)`. The alternative would be to wire up real collection observers, but there's nothing on the host side for them to watch. `GeometryTypeValueEditor` also gets a constructor taking the pointer. It creates `m_AssignValueCommand` as a `DelegateCommand<string>` bound to `OnAssignValueCommand` and registers `DestroyAssignValueCommandProperty`, so disposal tears the command down. `Value` then becomes unsafe and goes through `RawNativeModel->Value`: get casts `GetValue()` to the enum, and set passes `(int)value` to `SetValue`. This relies on the enum's numbering matching the host's integers, and that is worth a check.

The same shape has to be applied to `EnumValueModel` for the sync method, to its base classes, and to the geometry base that sets up the model observer and raises PropertyChanged. After that the top-level `SurfaceRuledLoftedManagerViewModel` constructor can build every child from the manager. A test should set `SyncBy.Value` through the view model and assert that the manager reads back the matching integer. It should also confirm that a change on the host side raises PropertyChanged, and that closing the controller detaches all observers.